Buying the "no ads" item does not turn ads off. The banner keeps showing after the purchase, after a restart, and after Restore Purchases. Gold packs can also be bought only once, because a second purchase of the same pack never succeeds. Paying players should stop seeing ads, including on a fresh install after restoring. Gold packs should be buyable again and again, and restoring must not grant their gold twice.

Right now `PurchaseSucceeded` looks up the SKU in `SKU`/`skuGold` and adds the gold for a gold pack. Anything else goes into `purchases`, and then it saves. Nothing ever hands the gold pack back to the store, so it stays owned and a repeat buy of "gold_100" cannot go through. Nothing reads `purchases` to decide about ads either, so `showAdd` stays at whatever it started as. The test used to force it off by hand. I will consume the product inside the gold branch, right where the gold is credited. That way only consumables are consumed, and a restored inventory carries no old gold packs, so restore cannot pay out gold a second time.

For ads I don't want to hardcode "no_ads". I will add a configurable `skuNoAds` string that the scene sets, and derive `showAdd` from it with what is probably the existing `purchasesContains` helper. This happens in `Load` for a normal start and in `InventoryGot` for the restore path. With `skuNoAds` left empty, ads should stay on. I still need to check whether a fresh purchase updates the flag at once. Tests should pin these down: buying gold twice gives 300. A restore after deleting prefs writes "no_ads" back to purchases and leaves gold at 100. The banner disappears after buying Item1 and does not load on the next level.